The BasicPerformers source carries using directives for namespaces it no longer references. Examples are the diagram, collection, documentation, transfer and MVC controller namespaces. These imports hide what each performer actually depends on and tie the files to APIs they don't use. Trim them so each file declares only what it needs.

This file imports Model.Diagram, Elements.CollectionElements, Elements.DiagramElements, Elements.DocumentationElements, Elements.Transfer and Extension.MVC.Controllers. As far as I can tell, the performer code only touches types from Elements, Extension, Extension.ModelClipboard and Extension.Performers, plus System. The extra directives are probably leftovers from copy-pasted headers. The same pattern runs through the other performer files, so I'm cleaning them together rather than one at a time.

I'm removing unused directives instead of adding aliases or fully qualifying names. Nothing here needs to be disambiguated. The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Since C# reports that as a compile error, the build is the real check. Where a type turns out to live elsewhere, I'll fix the reference itself. One example is in the clipboard performer, where propertyReferences() yields a ReferenceEnumeration rather than Enumeration. I'll also confirm the whole solution compiles with no new warnings. No behaviour should change.